The checkpoint data-access code in the Access layer has small readability problems. The SET clause passed to Update is held in a variable called `name`, which misleads readers. A null-or-empty check on a string also wraps the value in a redundant conversion. Please make the Access layer read clearly and match the SQL Server layer's checkpoint code, with no change in behaviour.

In UpdateNumber and UpdateMapID, the string holding the SET part of the UPDATE, such as "CheckPoint_Number=CheckPoint_Number-1", is stored in `name`. Nothing about it is a name. I'm renaming it to `setCondition` so it pairs with `whereCondition` in the Update call. The SQL Server DAL's equivalent methods use `fields`, and they get the same rename so both layers read alike. In GetOneByTypeAndDeptAndNumber, `number` is already a string, so `Convert.ToString(number) == ""` is just `number == ""`. After the null test, both forms give the same result.

The alternative is `string.IsNullOrEmpty`, but I'm keeping the explicit comparison because it reads the same as the SQL Server version. This pass touches only names and redundant expressions. The SQL text, the escaping through SqlText, and the where clauses all stay as they are. No callers change, since the parameters and return values don't move. A test should confirm that each UPDATE string is byte-for-byte the same as before, and that a null or empty number still falls back to "-1".